Picking objects by their ID colour sometimes returns the wrong ID. When a pixel's colour is read back, a float channel that comes back a hair under the exact value lands on the byte below. The decoded ID should match the colour that was drawn.

The picking code reads the red, green and blue channels of one pixel with GL.ReadPixels as floats in 0..1. It scales each by 255 and casts straight to byte. The cast truncates. A channel drawn as byte 200 can come back as a float that scales to something like 199.999, which becomes 199. ColorToId then decodes the wrong ID, and the pick can hit a neighbouring object or nothing. The existing comment already admits the truncation.

I add 0.5 before the cast so each channel rounds to the nearest byte. For inputs in 0..1 the top value is 255.5, which truncates to 255, so the cast should not overflow. Reading the channels as unsigned bytes would be another fix, but it would touch the three ReadPixels calls. A test should draw a colour whose channels sit just below an exact byte value and check that the decoded ID equals the one drawn.